Doc comments on AnalysisInput and AnalysisResult.WitnessBand cite bare section numbers (§3.16-§3.19, §3.19) without saying which document they belong to. The references are ambiguous next to other comments that say "TUNE §8.1", so readers can't tell where to look. The comments should describe what the code is, without dangling references.

The summary on AnalysisInput opens with "§3.16-§3.19 --" before explaining that it holds the inputs of the analysis pass run once when tuning stages end. The WitnessBand field is documented only as "§3.19 climate floor." Nearby, RdwLinearity says "TUNE §8.1", which names its source. The bare numbers give no document, so they mislead more than they help. I could qualify them with a document name, but I'm not sure which spec they point to, and the text reads fine without them. So I'm dropping the section prefixes and keeping the descriptions: "The inputs of the analysis pass…" and "Climate floor." I'm leaving the "TUNE §8.1" comment alone because it is already explicit.

This is comment-only and changes no behaviour, so no test is needed. Other files in the project probably carry the same bare § citations and still need a look so they are handled the same way.